Under Mono, once a general call ends, the monitor's other windows stay disabled. The call window is shown modally, and it is only hidden when the session disconnects or the user closes it. The user is left stuck. The window should end its modal run cleanly and still be reused afterwards, so the rest of the application responds again.

Today, on session disconnect, the window clears m_currentConf and sets Visible = false. The FormClosing handler sets e.Cancel = true and then deletes the conference, calls ReturnListenConf and calls FormHide. The window is shown modally, so setting Visible false or cancelling the close never ends the modal loop properly. On Mono that leaves the owner windows disabled. I'll set DialogResult = DialogResult.Cancel in the disconnect path instead, because setting a dialog result is the normal way to end a modal run. I'll also stop cancelling the close. A modal form that closes is hidden, not disposed, so reuse still works.

The order in FormClosing must stay the same: deleteConference, then ReturnListenConf while m_listenConfList is still set, because FormHide clears it. A test should start a general call from the monitor, pick users, then close the call. It should check that the dialogs go away, that the preview page can be shown again, and that the window can be reused.